The standalone loader builds its temp directory and client executable paths with hard-coded backslashes. On Mono/Linux these produce invalid paths, so the loader can't find the extracted data or start the client. Paths should work on any platform the loader runs on.

Right now Main builds destPath by concatenating Path.GetTempPath(), a literal backslash, and TargetName plus "_" plus the assembly name. It builds exePath by appending a literal "\Bin64\" and EltadorClientName. On Windows this works, apart from a doubled separator because GetTempPath already ends in one. Under Mono the backslash is an ordinary filename character. The directory name then comes out mangled, and the client path points nowhere. Path.Combine picks the platform separator and handles a trailing separator on the temp path, so I use it for both paths rather than swapping in Path.DirectorySeparatorChar by hand.

Other path-building code in this project, such as where data is extracted or checked, probably needs the same look. Tests should run the loader under mono with TMPDIR redirected to a fresh folder. They should check that the output reports the client started in the Bin64 folder under tempPath joined with "EltadorStandalone_EltadorStandaloneLoader". They should also check that the data counts as extracted at that path.